The UI test classes that drive the main salon window each carry their own copies of the same helpers: a raw TCP listener that stands in for the thermal printer, a function that reads the next print job, a lookup for the window's session workspace, and the wait for the desktop bootstrap. Some of these, like SalonRun, live inside an unrelated test file. The copies drift and clutter every fixture. I want one shared set of window drivers and one printer sink that every test uses. The charging, table-service and queue tests should keep asserting exactly what they assert today.

Right now the charging tests have their own printer sink. Select picks a busy table by calling OnTableSelected. It then starts a TcpListener on loopback port 0 and hands the workspace a PrintConfig that points at 127.0.0.1 and the listener's port, with PrinterMode "tcp". Job accepts one client within 5000 ms, copies the stream and decodes it as ISO-8859-1. The same file also has a private Workspace helper that reflects "_workspace" out of the form. Its constructor waits on the desktop-bootstrap endpoint through TaldeNexFixture.Until. The table-service and queue tests repeat much of this. The header comment says SalonRun sits in CashRegisterTests.cs, which is the wrong home for a shared driver.

The cause is that nothing shared exists beyond SalonRun, and SalonRun is stuck in one test file. So each fixture grows its own copy. I am moving SalonRun into its own file, SalonRun.cs, and putting a Sink class next to it. That file already builds the form, answers dialogs and pumps messages. On SalonRun I add Workspace(salon) and Bootstrap(fixture, predicate). Sink owns the listener and exposes Config, a ready PrintConfig for the tcp printer, so callers no longer build that object. It also has Next() for the next job as text and Dispose() to stop listening. The table-service tests already use a Sink with Port, so the shape there stays close to what they expect.

The code suggests another option: pass a TcpListener around and keep Job as a static helper in the shared file. I prefer one disposable object. Each test can then write `using`, or call Dispose at the end, and the port, the config and the reading logic stay together. Bootstrap does the same for the endpoint path. The queue tests build that path from Rid and the others hardcode r-centro, so the helper should build the path from the fixture's restaurant id. Each caller keeps only its own predicate.

In this file I change Select to return a Sink and configure printing from sink.Config. Job(sink) becomes sink.Next(), sink.Stop() becomes sink.Dispose(), and the Factura A branch disposes the table-20 sink at once. I drop the private Workspace and Job helpers along with the usings they needed: System.Net, Sockets, Text and Core.Config. System.IO stays because the test still reads the PDF. I also fix the header comment to point at SalonRun.cs. The other test files get the same swap, and CashRegisterTests.cs probably loses its copy of SalonRun. I still need to check that no file keeps a duplicate SalonRun class, because that would not compile.

There are edge cases to keep. Next() must still fail after 5 seconds with a clear message rather than hang, and it must still read until the printer client closes. Latin-1 decoding matters because the tickets carry "Bodegón" and peso amounts, and any other encoding would break the Contains checks. The split-bill test calls Next() three times on one sink, so the listener has to stay open across accepts. Disposing a sink that never received a job has to be harmless. If a test throws before Dispose, the listener leaks until the process ends. That already happens today, so I leave it.

No new tests are needed. The existing assertions are the check: the internal ticket's lines and the 13950 cash total, the Factura B ticket and PDF, the Factura A refusal that leaves the table open, the partial Factura A with Provoleta left out, and the three split totals. They have to pass unchanged against the shared Sink, and the bootstrap wait must still block until t-p22 and d-flan, or t-s4 for the queue tests, show up.